Three tap gestures on the students page, one for each segment (assignments, tests, examinations), are each wired through a set of nested helper classes in the view's Bindings. Today those classes have interchangeable, generic names that differ only by arbitrary words or suffixes (Handler/Subscription/Listener, a trailing "B"). From the names alone you cannot tell which helper belongs to which segment, or which remove half goes with which add half. The helpers should be named after the segment they serve, so the wiring reads clearly and stays easy to maintain. Behaviour must not change.

The Bindings class holds three parallel groups of helpers, one for each tap gesture on the segment control. Each group has four parts. The first is an add closure that subscribes an EventHandler to a TapGestureRecognizer's Tapped event. The second is a remove closure that unsubscribes it. The third is a callback holder that wraps an F#-style curried callback. The fourth is a factory that turns that callback into a System.EventHandler. The three groups are structurally identical. Only their names tell them apart, and those names carry no meaning: AddTapGestureHandler, AddTapGestureSubscription and AddTapGestureListener, or CallbackEventArgsHandler, CallbackEventArgsForwarder and CallbackEventArgsHandlerB. The page constructor passes firstTap, secondTap and thirdTap into these groups alongside AssignmentsTapAction, TestsTapAction and ExaminationsTapAction. The action objects already carry the segment name, but the helpers feeding them do not.

The risk is real because pairing matters. The comment in the remove closure says it must receive the same delegate instance that was given to the add half, or the subscription stays in place. A reader checking that pairing today has to match "Subscription" with "Subscription" and "Listener" with "Listener", which is easy to get wrong. I rename every helper after its segment and role: Add/Remove…TapHandler, …TapCallbackHandler and …TapHandlerFactory, using Assignments, Tests and Examinations to match the existing action names.

I could instead fold the three groups into one parameterised set, since they are identical. That would change which types the subscription code constructs, though, and this closure-class shape (the CompilationMapping Closure attribute, the FSharpFunc subclasses) is probably there so it fits the F# subscription helper as it stands. A pure rename keeps the structure, the attributes, the field names and every method body as they are, so behaviour cannot shift. Only the class names, the constructors and the references between them change.

Inside the file, each factory constructs its matching callback holder, so those references have to follow the new names. The explanatory comments that name the paired remove class (RemoveTestsTapHandler, RemoveExaminationsTapHandler) and the add class (AddAssignmentsTapHandler) need updating as well, or they will point to types that no longer exist. I also need to make sure no two new names collide with the other nested types already in Bindings. The back-tap and callback helpers keep their names.

Outside this file, the page constructor's three EventSubscription.subscribe calls have to use the new names, and the rest of that line stays unchanged. I plan the same treatment for similar binding helpers elsewhere, such as the gesture and averages bindings, where generic names like EventCallbackWrapper4 get segment- or purpose-based names. Since these are internal nested classes, nothing outside the assembly should depend on them. Still, the project needs a search for any remaining reference to the old names, including reflection or serialization by type name, because the classes are marked Serializable.

Tests matter mostly as a guard against a mis-pairing slipping in during the rename. A useful test builds the page, or just the three subscriptions, raises Tapped on each recognizer and checks that the matching segment action runs. A second check disposes the subscriptions, taps again and verifies that no action fires, which confirms that every remove half still detaches the exact delegate its add half attached. Compiling the project already catches missed references, but it does not catch two groups being swapped, and the tap-and-detach test does.